The Hangul grader's check of text colour inside table cells is not checking the text colour. A candidate whose shaded header cell has red text instead of black still passes "셀 내부 지정". The grader should catch this mistake and deduct those points, so scores are fair.

When a cell matches a listed destination name, the grader fills caColoText from oCell.sente_cell.qcharshap.gColoBack(). That is the character shape's background colour, not its text colour. caColoBack is filled separately from borderfill_cell.caColoFace, so the text-colour array ends up holding a background value and never sees red text. This happens in both branches: the one where the cell name is found in sDest_divi, and the one that appends the name with ", ". I'll switch both to gColo(). Fixing only one branch would leave the other branch's cells still misread. The existing guard for a null sente_cell stays as it is.

In the test, the sample candidate's red header should now make Find(root, "셀 내부 지정", "글자색").kb_wrong_divi true. The 6 points of 셀 내부 지정 should be lost. The expected root.ksTotal0 becomes "205/232". The comment should say the red header accounts for that deduction, alongside the 20 search points. The footnote and paper-setting checks must stay unflagged.